The return-save handler for delivery challans is hard to follow because of its local names. A variable called `FileName` is really just another name for the upload control `FileUpload1`, while `fileName` actually holds the full destination path (configured folder, asset code and attachment name). Because the two names differ only in case, readers easily mix them up when working on the attachment checks. Please tidy this so each name says what it holds. Saving, validation and alert behaviour must stay exactly as they are.

Right now the handler sets a local `FileName` to `FileUpload1` and uses it only for the two `HasFile` checks. `SaveAs`, though, is called directly on `FileUpload1`, so one control goes by two names within a few lines. The string `fileName` starts empty, gets `strPath + txtAssetCode.Text + AttachmentFileName` when a file is posted, is checked with `fncIsInFolder`, is saved to, and is finally passed to `clsDeliveryChallan.fncSaveDCReturnDetails`. It holds a full path, not a file name, and its name clashes with the alias except for case.

I plan to drop the alias and use `FileUpload1` everywhere, since that is the name the rest of the method already uses. I will rename the string to `sFilePath`, which fits the `bStatus` and `strPath` naming style. I considered keeping a short alias for the control, but it adds nothing, because the field is already in scope. I also considered renaming to something like `attachmentPath`, but following the `s` prefix used in this method seems more consistent. The comment that says the value stays empty when nothing is posted has to be updated to the new name, or it will point at a variable that no longer exists.

Nothing about behaviour should change. The extension check, the folder check with its "Invalid Asset Code!" alert, the early returns, and the empty path passed when no file is posted all stay the same. There is no logic to test beyond that. A regression check should confirm three things: an upload with an xlsx or pdf file is still saved and recorded with its path, a return without a file still records an empty path, and other extensions still show the "Xlsx,pdf Only Accepted!" alert.